A DockPresenterCaptionElement created with the parameterless constructor has no presenter element. Clicking its drop-down button, right-clicking the caption, double-clicking it, or clicking the pin button then throws a NullReferenceException. Some of these paths also fail when the presenter has no layout list. A caption without a presenter, or whose presenter has no layout list, should simply ignore mouse input instead of crashing. The existing comment should describe that behaviour rather than warn about the crash.

Right now the caption's input handlers assume presenterElement is set. The constructor comment admits that instances built with the parameterless constructor fail on mouse input. dropDownButton_MouseDown reads presenterElement.LayoutList.ActiveElement with no checks. OnMouseUp checks LayoutList for null on the right-button path but not presenterElement itself. The double-click handler reaches through LayoutList.DockManager.AllowFloating with neither the presenter nor LayoutList guarded. pinButton_Click returns early only when LayoutList is null. The cause is the same in each: the parameterless constructor leaves presenterElement null, and nothing checks for it.

I could make the parameterless constructor supply some default presenter. But a presenter without a real layout list would still fall over later, and I'm not sure what a meaningful default would be. Guarding each handler is local and predictable. A caption with no presenter, or with no LayoutList, does nothing on these inputs. I'll put the presenter and LayoutList checks at the top of dropDownButton_MouseDown, and fold them into the existing conditions in OnMouseUp, the double-click path and pinButton_Click, so the current ordering of checks is kept. The constructor comment then describes the no-op behaviour instead of the crash.

Edge cases: the double-click path still reads DockManager without a null check, which I'm leaving as it is. Other members of the class that touch presenterElement still need a look for the same assumption. Tests should build a caption with the parameterless constructor and confirm that a drop-down mouse down, a right-button mouse up, a double-click and a pin click all complete without throwing. They should also check that a presenter whose LayoutList is null behaves the same way.